The setter methods on SunnyPlayerPrefs have names whose meaning is unclear (SheZhiPaiDaXingZFChuan, HaiMianBaoBaoBool, PaiDaXingChangZheng, HaiMianBaoBaoZShu), so readers of the data services cannot tell at a glance which value type is being stored. We want these setters called by plain type-based names that match Unity's PlayerPrefs style, updated consistently across every data service. Storage behaviour, keys and the save/flush flag must stay exactly as they are.

Nearly every write through SunnyPlayerPrefs has the same shape of call: a key, a value, and a boolean that decides whether to save right away. In this file, SetHuoDongId, the item-index and opened-index setters, and the private helper that writes encrypted data all call SheZhiPaiDaXingZFChuan. Other services use HaiMianBaoBaoBool, PaiDaXingChangZheng and HaiMianBaoBaoZShu for bools, longs and ints. Nothing is broken at runtime. The cost is that the method names say nothing about what they do, which makes review and maintenance slow. I am renaming them to SetString, SetBool, SetLong and SetInt, keeping the parameter order and the trailing save flag. The keys are still built exactly as before, so data that is already stored stays readable.

I could keep the old names as forwarding wrappers marked obsolete. That would leave two names for each operation, though, and the goal is a single clear name. So I am doing a straight rename and updating every caller at the same time. Any caller that is missed will fail to compile, which means the rename cannot silently go wrong. That includes the files listed here and probably others; JXDGDataService, for example, relies on the save flag's default value. The getter names probably need the same look. A test should write a string, bool, int and long through the renamed setters, then read each back under the same key, with the save flag both on and off.